The logging utility in RilievoRadiatori.Core.Utils opens an isolated storage store and an append stream and never releases them. Repeated logging can leave file handles open, lock the log file, or lose buffered data. Each store and stream should be released as soon as the method is done with it.

Right now the method calls IsolatedStorageFile.GetUserStoreForApplication() and keeps the result in a plain local. Later it calls isoStore.OpenFile(fileName, FileMode.Append, FileAccess.Write) and keeps that stream in a plain local too. Neither is disposed when the scope ends. The store and the stream stay alive until finalization, so a later append may find the file still held. I can't tell from here whether an explicit Close already exists on every path, so I would rather not depend on one.

The least invasive fix is a using declaration on each local. Disposal then happens at the end of the enclosing scope on every exit path, including early returns and exceptions. The existing null checks and control flow stay as they are. A try/finally would need the method to be restructured. A test should log several times in a row and check that every entry is appended and that the file can be reopened afterwards. The same pattern is worth applying wherever other code gets the user store this way.